When the client inspector sets the SOAPAction on an outgoing request, the HTTP request properties it produces cannot be inspected. That applies both when it updates an existing HTTP property and when it creates a new one. Diagnosing SOAPAction or header problems, such as wrong routing or a missing action, needs the final HTTP request headers visible in debug output, whichever of the two cases applies.

Today the client inspector covers two cases. If the request already carries an HttpRequestMessageProperty, it overwrites the "SOAPAction" header on it. If not, it builds a new property, adds the header and attaches it to request.Properties. In both cases it only logs a line, and only in the first case does that line say anything about the header, so I cannot see what the request really carries.

I want to dump the property right after it is final in each branch, using the debug helper that lives in the Stub namespace. That means importing IBM.ServiceModel.Soa.Extension.Stub here. The same import is going into several sibling files, probably because shared helpers like Logger now live there. In the new-property branch the dump has to come after the Add, so it reflects what is sent. The branch where the HTTP property is null should stay untouched. A test should check that the debug output shows the SOAPAction value in both branches, and that nothing about the headers changes.